The adapter exposes the SandBar container that holds the toolbars under the name `TopContainer`. That name suggests a fixed top position, not its real role as the dock where toolbars are placed. Give it a name that says what it is, so the toolbar add and remove code reads clearly.

The adapter has an internal `TopContainer` property returning a `TD.SandBar.ToolBarContainer`. This toolbar service uses it in two places. When a toolbar is attached, the underlying `sysTool` is taken out of its old parent, `tool_ButtonClick` is wired to `ButtonClick`, and the tool is added to that container's `Controls`. When a toolbar is removed, the code looks up the bar at `nIndex+1`, sets `Closable`, asks the container's `Manager` to `RemoveToolbar`, and then removes it from `Controls`. The word "Top" names a location rather than the container's purpose, so I am renaming the property to `ToolBarDock`.

This is a pure rename. Behaviour stays the same, including the `nIndex+1` offset and the order of calls. I am keeping the property `internal` and its type unchanged rather than adding a second accessor. Every reference to `TopContainer` elsewhere in the project still needs a look and an update. The build is the main check.